Several boolean locals in this AutoCAD helper code have names that say the opposite of what they track, or nothing at all. In the annotation check, `HaveAtt` is set when an attribute value fails to parse. In the block-existence check, `havBlk` is true when a block is missing. In `ChkPattern`, the result is just `flag`. A selection filter for polylines is called `filtRevit`. Readers misread these conditions, especially the return value of the block check. The wanted outcome is names that describe what each variable means, with no change in behaviour.

The annotation-checking routine walks each block reference's attribute collection. For the "START", "ELE1" and "ELE1D" tags it tries to parse the text, and when the parse fails it sets `HaveAtt` to true. Afterwards, if `HaveAtt` is set or `lstMinCote` is empty, it drops a "CrtL" marker block carrying the text "检查标注数据". So the flag means "an attribute has bad data", not "the block has attributes". Anyone scanning the later condition would read it as "has attributes or no minimum elevations", which is misleading. `HaveErr` matches what it records.

The block-table check is worse, because the name leaks into the return value. `havBlk` becomes true when `bt.Has(BlkName)` is false, so it really means at least one required block is missing. It drives the message box and editor message listing the missing blocks, and it is what the method returns. A caller reading `havBlk` would assume true means all blocks are present. Naming it `missingBlk` makes the return contract obvious. I am not changing the return semantics, so the call sites need no edit. It is still worth a look to confirm they already treat true as "missing", since a misread there would be a real bug rather than a naming one.

`ChkPattern` returns true as soon as any regex in `PattLst` matches case-insensitively. `flag` says nothing, and `matched` says exactly that. The early `break` stays.

In the polyline selection helper, the filter selects LWPOLYLINE entities on layer "0ZB_pipeline", and nothing about it concerns Revit. `filtRevit` is probably a leftover from copied code. I'll call it `filter`, used in both the initial `GetSelection` and the retry loop. I could also rename `tmp4Revit`, but it is a local returned immediately, and keeping the edit minimal is fine. The loop behaviour is unchanged: it returns null on Cancel and otherwise re-prompts until the status is OK.

Another option would be to invert `havBlk` into a "have all blocks" flag and flip the return, which would read more positively. That would change the method's contract and force every caller to change, for no functional gain. A pure rename keeps the edit local to this file. All of these are locals, so no other file is affected and nothing public changes name.

Since the edit is semantics-preserving, the tests that matter are regression ones. An annotation block with a non-numeric ELE1 still gets a marker. A drawing lacking one of the required blocks still returns true and lists that block's name. `ChkPattern` returns true for any matching pattern regardless of case and false when none match. The pipeline selection still returns null on cancel. Compiling cleanly also confirms that every use of each old name was replaced.